The lock calls in THDHomeRunDeviceList pass a bare -1 as the timeout, so a reader has to know that -1 means "wait forever." The intent should be obvious from the code itself. Behaviour must not change, and the wording should match across every part of the class.

THDHomeRunDeviceList guards DeviceList with a reader/writer lock. In this file, DetectExecuteEntry and IterateFirst both take the writer lock with a literal -1. In the other part of the partial class, FoundErrorCode takes the reader lock with -1, and both Find overloads take the writer lock with -1. The value -1 is the documented "no timeout" value, so these calls block until they get the lock. That is correct, but the literal hides it. I'll use Timeout.Infinite instead. It is the framework constant for exactly this case, so the semantics stay identical. This file needs a using for System.Threading. The other part of the class also needs it, and I should check that it has it. I'm not changing the blocking behaviour, and I'm not switching to ReaderWriterLockSlim or to real timeouts. Either would be a separate decision.

Edge cases: none, because Timeout.Infinite equals -1. All the acquire calls I know of should be converted so the style is consistent, and I should search the project for any remaining -1 lock timeouts. Existing tests only need to confirm that the code compiles and behaves as before. At most, a test could check that Find still waits while an iteration holds the writer lock.